The UI test harness for the analysis window cannot yet drive every job a user does. Some things do not work. A dialog whose answer opens a second dialog stalls the harness. An answer that throws is lost on a background thread instead of failing the test. Waiting for answers returns before the dialogs have closed. A test also cannot start an analysis and act while it runs, double-click the status bar, or read a grid's contents as text. Finally, a worker left paused by a failed test can block the tests after it. Whole-job tests need all of this to work reliably.

Today the watcher thread looks for the first visible, handle-created form that is not Form_Main. It peeks the queue of answers, sleeps 200 ms, dequeues, and runs the answer on the dialog with a synchronous Invoke. It then polls until the dialog closes or 200 polls of 50 ms have passed. WaitForAnswers only pumps until the queue is empty. The synchronous Invoke is the root problem. If an answer clicks a button that opens another modal dialog, the answer does not return until that inner dialog closes. The watcher is stuck inside Invoke, so it can never answer the inner dialog, and the test hangs. An exception thrown by the answer comes back through Invoke on the watcher thread, where nothing reports it to the test.

I will post the answer with BeginInvoke so the watcher keeps running. The answer runs inside a try/catch that stores any exception in a field. WaitForAnswers stops waiting as soon as that field is set and rethrows it wrapped, so the failure appears in the test that queued the answer. Because the watcher no longer blocks on one dialog, it needs to remember which dialogs it has already answered. Otherwise it would answer the same, still-open dialog again on the next pass. A set of answered forms handles that. I take the last matching open form rather than the first, because the newest is the one on top when dialogs nest. I dequeue directly instead of peeking first: only the watcher takes from the queue, so the peek adds nothing.

WaitForAnswers also has to mean "the dialogs are gone", not just "the answers were handed out". It will wait until the queue is empty and every open form is Form_Main. One edge case: if a test reuses the same form instance for a second ShowDialog, the answered set will skip it. This probably does not occur in the program, but it is worth keeping in mind. The 200 ms pause before answering stays, so the dialog has time to finish laying out.

The job tests need some smaller helpers as well. Analyse becomes a start step followed by a wait step, and both remain callable, so a test can act while the analysis is running. Another helper reads a grid as rows of strings converted from the cell values, which lets tests sum columns and compare rows. A third raises a double click on a status label. There is no public way to do that, so it calls ToolStripItem's protected OnDoubleClick through reflection on the RadLabelElement. That only works if RadLabelElement derives from ToolStripItem, which I still need to confirm.

Dispose has to clean up after a test that fails while a worker is paused. A suspended thread can hold a connection or a lock that the next test needs. Before closing the form, I resume every entry in Workers whose ThreadState includes Suspended or SuspendRequested, skipping nulls. Thread.Resume is deprecated, but the program itself pauses its workers with Suspend, so matching it is the direct undo.

Tests should pin down several things. A queued answer that opens a second dialog must be followed by a second answer that closes it, and WaitForAnswers must then return. An answer that throws must make WaitForAnswers throw. The new whole-job tests, such as the update prompt whose Cancel exits the program and the grid-content checks, must pass one after another without hanging.